When a parameter is looked up for the sensorless case and the entry has no item marked 'sensorless', the lookup reports the conversion as undefined. This happens even when an ordinary item with the same parameter name exists. The lookup should fall back to that item so sensorless devices still get a value.

Today the method splits into two branches. The sensorless branch gathers the matching items in paramItems, warns when there is more than one ("The first will be used."), and returns the PValue of the first item if there is one. Everything else goes through the else branch, which calls GetParameterEntry(entry, parameter) and returns the PValue of the first item with the matching name. Because these are exclusive, a sensorless lookup that finds no sensorless item never tries the generic lookup. It drops straight to the "conversion is not defined" path.

I will remove the else and let every path that has not yet returned reach the GetParameterEntry call. That reuses the existing lookup and avoids copying it into the sensorless branch. When I take out the firstItem return, I need to check the lines above to confirm that the sensorless item, including the multiple-match case the warning describes, is still returned before the fall-through. Tests should cover four cases: a sensorless item wins over a plain item with the same name; a sensorless lookup with only a plain item returns that plain item's value; custom and non-sensorless lookups behave as before; and a lookup with no matching item still reaches the undefined path.